When the gift panel reopens on a remembered gift that is still in stock, it keeps the shop gems item from an earlier opening instead of the one for that gift. The shop item should always match the gift being shown, so price and purchase data stay correct.

Right now, when the remembered gift at `index` is picked, `m_DGiftInfo` and `m_ConfSell` are refreshed from `m_DGiftInfos[index]`, but `m_ShopGemsItem` is not. It is only set in the replacement scan, which runs when the remembered gift is missing or sold out. The existing comment even says this: a remembered gift still in stock keeps its `m_ShopGemsItem` from an earlier opening. If the shop data changes between openings, or the item was set for a different gift, the panel ends up with a shop item that does not match `m_DGiftInfo.sn`.

The fix is to fetch `Singleton<ShopModel>.Instance.GetShopGemsItem(this.m_DGiftInfo.sn)` right where the remembered gift is restored. That is the same call the scan already uses, so both paths assign the three fields together. I'll also reword the scan's comment, since it will no longer be true that the item is set only there. I'm not reworking the flow around a shared helper; one extra assignment keeps the change small. A test should reopen the panel on a remembered, in-stock gift and check that `m_ShopGemsItem` matches that gift's sn.